The form's code has accumulated small readability problems: a local named `Key` that actually holds the machine-info object, a catch variable called `v`, a loop variable called `abc`, a counter `i` assigned from each config read and never used, redundant `ToString()` calls on values that are already strings, and a `DataTable` created only to be overwritten. These make the startup, news-list and group-lookup code harder to read and review. I want these spots tidied so the intent is obvious, with no change to what the form does, shows or reads from its config.

At startup the form creates a `Computer` object in a local named `Key` and builds `Config.V_Key` from its `MacAddress`, `CpuID` and `LoginUserName`. It then reads several entries from config.ini through `Config.GetPrivateProfileString`, storing each return value in `i`. Every value actually used comes from the `temp` buffer passed to `Config.Decrypt`, so `i` looks like dead weight. The name `Key` is misleading, because the object is a source of machine information and not a key; the real key is `Config.V_Key`. I'll rename the local to `computer` and leave the concatenation order exactly as it is, so the key string doesn't change.

For the config reads I'll drop the `i` variable entirely and call `GetPrivateProfileString` as a plain statement. Before removing the declaration I need to check that nothing later in the method reads `i`, or the build breaks. It's probably only these assignments. I considered acting on the return value, for example reporting when a section is missing. That would change behaviour, and the fallback text passed as the default is what the code already relies on, so it stays out of scope for a tidy-up.

The remaining spots are similar. The catch variable `v` becomes `ex`, matching the other handlers in the file that already use `ex`. The message box keeps its text, "erro" followed by the exception, so what users see doesn't change. That catch also covers `comboBox1.SelectedIndex = 0` throwing when no groups were loaded, and the rename leaves that path alone. In the news-list loader, `abc` becomes `appMsg`. The loop still overwrites `Title` on every pass, so only the last item's title and description end up in the summary line. Its comment documents that, and I'm deliberately not altering it here.

The `ToString()` calls I'm removing are on real strings. `Title` is a `String` that starts as "内容：" and is only assigned string concatenations, so it can't be null, and dropping `.ToString()` before `.Replace("&nbsp;", "")` is equivalent. In the `ItemCheck` handler, `appMsgId` is assigned from `checkedListBox2.Items[e.Index].ToString()` on the line just before the message box, so concatenating it directly gives the same text. The check on `e.NewValue` stays, since `ItemCheck` fires before the state changes.

In `button7_Click`, `dt` is initialised with `new DataTable()` and then immediately replaced by the result of `AccessHelper.GetDataTable`. I'll declare it at the point of that call. The SQL, the positional OLE DB parameter built from `comboBox1.Text`, the `out sErrMsg` argument and the row loop all stay as they are. The only difference is one fewer throwaway allocation. If `GetDataTable` can return null, the existing `dt.Rows.Count` check would already fail either way, because the old initial table was overwritten before use. So this doesn't introduce any new null risk.

Nothing outside this file should need to change, since every rename is local to a method. Verification is mostly a clean build plus a behaviour comparison. Startup should still decrypt the MySQL connection string and the Weixin login fields and fill the group combo. The news list should produce the same summary text in `textBox2`. Checking an item should show the same appId prompt. The group button should still load the same users. If config.ini can't be read on a machine, the error box should keep its "erro" prefix.